On the create-profile page, the query-string and profile-id handling calls ToString on values that are already strings. Worse, the empty-or-null check on the profile id calls ToString before testing for null, so a null id can throw instead of defaulting to "-1". Let's tidy this up.

Request.QueryString[...] already returns a string, so calling ToString on the PName and PId values adds nothing: each is only read after its null check. The later comparisons are more of a problem. strProfileId.ToString() == "" is evaluated before the strProfileId == null part of the same condition, so a null id raises a NullReferenceException and never reaches the fallback to "-1". ProfileName.ToString() == "" also dereferences before comparing.

I'll drop the redundant ToString calls and compare the strings directly. String equality in C# accepts null without throwing, so a null strProfileId now falls through to the null test and gets "-1". I'm not reordering the condition or switching to string.IsNullOrEmpty. I want the smallest change that keeps the same test. One thing to note: a null ProfileName used to throw and will now just compare unequal to "", so the Session["ProfileName"] fallback is skipped in that case. Whether ProfileName can actually be null here still needs a look. A test should cover an empty profile id becoming "-1", a null one doing the same without an exception, and an empty ProfileName still reading from the session.